The signbill list web service still pulls its paged data through the old Hdh-named signbill admin class. The admin modules are moving to the Beltedor-named namespace, and this endpoint should follow. It must keep returning the same Layui list data, so the listing page keeps working.

Right now the handler builds its SQL through HdhSignbill.BeltedorSignbillMainGetSqlPage(heRequest, Gh, out total). It runs that SQL through AldaRaData.GetDataTable and writes the result out with AldaRaJson.LayuiData(total, dt, "0", ""). The signbill module is being renamed under BrimeRix.BeltedorAdmin along with finance, signorder, goods, customer and service. So this call should go to BeltedorSignbill.BeltedorSignbillMainGetSqlPage with the same arguments and the same out parameter. I'll add a using for BrimeRix.BeltedorAdmin and keep the short class name, as the sibling service endpoint does, rather than writing the full namespace. I'll leave the BrimeRix.HdhAdmin using in place. Other Hdh types, such as the follow module, probably still live there, and removing it would need its own check.

The rest of the handler stays as is: the request parsing, the total count, and the JSON shape. A test should call this endpoint with the same paging request before and after the move. The total and the rows in the Layui payload should come back the same.